Some game waits run on real time through awaits, not on simulated frame time. Today the shared test base has no way to keep stepping the engine until such a wait finishes. Panel tests need to step frames until a condition holds, with a time limit, so they don't hang or fail at random.

The test base already steps the engine through EngineLoop: Step advances one frame, and Run advances a given number of seconds of game time. Some game code waits with awaits that count wall-clock time. Stepping simulated seconds quickly does not bring those waits any closer, so a test that only calls Run either ends before the awaited work is done or has to guess a delay. What I need is a helper that keeps calling EngineLoop.Step while the real clock advances. It should stop as soon as a caller-supplied condition is true.

I'll add a protected static helper that takes a Func<bool> and a maxSeconds bound, with 5 as the default. It measures elapsed time with a Stopwatch and sleeps briefly between steps so real time passes. It returns true when the condition holds and false once the bound is exceeded. It returns instead of throwing, so the caller wraps it in an assertion and reports the failure itself. The condition is checked before the first step, so a wait that is already satisfied costs nothing.